Printing a grid does not match what the grid shows. Rows inside a collapsed tree branch still print, and moved columns keep their old position. The tree column has no level indent, and a grid with no rows prints no header row. Printouts should match the screen.

The cell-bounds method computes the tree indent inline when asPainted is set. It applies only to rows at or past FrozenRowCount, with Level above 0, and only in the tree column (IsTreeColumnAt(order)). The indent is Level times the columnWidth field, which the doc comment calls LevelIndent. In left-to-right layout it shifts x; in both directions it shrinks the width. The print path lays out cells in its own scaled coordinates, so it needs the indent on its own, not a screen rectangle. I will pull that condition into an internal GetTreeIndent(rowIndex, order) that returns 0 when it does not apply. The bounds method will call it so its result stays the same. The printer also needs IsOrderShown to skip hidden rows, so that becomes internal. CheckColIndex for header cells should check the row index against groupCount, not the data rows. That lets a grid with no rows still print its header.

Tests should print a collapsed branch and check its child cell is absent. They should check that a moved column prints to the left of the column it was moved before. A child row's text in the tree column should start about LevelIndent (scaled to the page) to the right of its parent's text. A grid with zero rows should still show its header styling.